A DAT files job can be set up in the Professional edition, but once a handler has been stopped or replaced it keeps forwarding DAT files: it hooks into the shared DAT process as soon as it is created and never lets go. Stop does nothing, and a later Start reports success without watching again. Stopping a DAT job should really stop it. A replaced handler should go quiet, and a restart should begin watching again. An automated test that drops a DAT file in the profile folder should be able to start the job reliably.

Today the constructor of JobExecuteHandlerByDATFiles attaches WaitingEventMessageJobEvent and EventExecuteNewDatFileEvent to DATFilesProcess.DefaulRunningInstance. That instance is shared, so every handler ever built stays subscribed until Dispose runs. Handlers built but never started already receive events. Stop has an empty body, so only StopImmediatly touches the DAT process. The _isstarted flag is never reset, so Start after a Stop returns true without restarting anything. When the automatic runner removes a job and adds it back, the old handler keeps forwarding new DAT files next to the new one. That is the cause of the stale and duplicate job starts.

I will tie the subscription to the handler's own lifetime. Start subscribes, and only once it is about to call StartDatFilesProcess for a matching profile. Before each subscription I detach both handlers first. Start may loop over several profiles with the same name, and the comment there says it then starts the process more than once. With the detach first, this still leaves exactly one subscription per handler. Stop calls StopImmediatly, detaches both events and sets _isstarted back to false, so a later Start really starts again. I will rewrite both doc comments to describe this new behaviour.

Another option is to keep subscribing in the constructor and rely on Dispose. But the owner does not reliably dispose a replaced handler. A stopped handler would also still forward files. Subscribing on Start and unsubscribing on Stop matches what callers already do, so I am choosing that. I still need to check whether Dispose unsubscribes as well. Detaching twice is harmless. StopImmediatly acts on the shared instance, so I also need to look at what it halts when other DAT jobs share that process.

Start also needs a few other fixes. The edition comparison uses EditionApplicationEnum.Lite. It should compare against General.Enums.EditionsEnum.Freeware, which is probably the type ApplicationConfiguration.RunningEdition now holds. The profile check calls IsValidConfiguration on DATProfiles.Default() directly, and that throws when no default profile exists. I will switch it to a null-conditional call compared with false. With that change a missing default no longer throws, but it also no longer triggers the "niet compleet" message. That path deserves a closer look. The foreach over DATProfiles currently uses var. I will give the loop variable the explicit type DATFilesConfiguration, because the collection probably enumerates as object and item.DATProfile would not otherwise resolve.

Edge cases:
- If no profile name matches, nothing gets subscribed and _isstarted stays false, as it did before.
- Calling Stop on a handler that was never started detaches handlers that were never attached, which is harmless. It does still call StopImmediatly, so what that does to the shared process needs a look.
- Calling Start twice in a row must not double the events, which the detach-before-attach handles.

The test should follow the Professional path the way the main window drives it. It should set up a DAT profile with its folders and a Template job using DATFilesProcess.DATFILES_TEMPLATEID. It should set the edition to Professional and enable DAT support, then call AddJobAndRun on ExecuteAutomaticProfessional. After that it writes a DAT file into the profile folder and waits up to ten seconds for ExecuteJobDatEvent. It then runs the job with that file. At the end it removes the job and restores the profile list and the configuration. Because handlers now unsubscribe on Stop, earlier tests should leave no handlers on the shared instance to race this one. It would also be worth asserting that a removed job no longer receives a second DAT file.